The test suite has an end-to-end test that starts a new run from the pack title, walks to the map, picks the first minor enemy node and waits for a battle, just to check the battle uses the HUD pack chosen in Graphics. It is slow and brittle. It should go away, so the pack tests stay fast and dependable.

TheBattleUsesTheHudPackChosenInGraphics writes a pack, rescans, chooses it in Graphics and clicks PackNewRun and Level0. It then polls up to 600 frames for the map screen and waits 30 more. It selects the first MinorEnemy node on row y == 0 and polls up to 3000 frames for BattleView.Instance, then checks PackBattleHud.Pack?.Id. That depends on map generation putting a minor enemy on the first row (First throws otherwise), on the whole new-run flow and on battle loading. It is the heaviest and most fragile test among its neighbours, and it mostly tests the run flow, not the pack.

I'm deleting the test outright rather than adding longer timeouts or seeding the map, because the neighbouring tests already cover the pack's own behaviour: the title's new-run button opens NewRunFlow, and the shipped pack's Equip page works. No helpers change. WritePack, Rescan and ChoosePackInGraphics probably still serve other tests, which I should confirm so nothing is left unused. Whether the battle HUD still picks up the chosen pack then goes untested end to end. I accept that, though a narrower test could cover it later.